Changing the grid resolution works, but the code that handles it is misleading. Before re-snapping the rectangles, it works out a scale ratio between the old and new grid sizes and never uses it. The two size lookups also disagree about one resolution. The comment on the stored previous resolution is unclear too. Please clean this up so readers are not misled. Drawing and snapping behaviour must stay exactly the same.

Right now ChangeCurrentResolution runs two switches before its loop. One maps CurrentDrawing.Resolution, the new setting, to a grid size and stores it in orignalGrid, which is a backwards name for the new value. The other maps the stored CurrentResolution to currentGrid. The tables disagree: ThirtyTwoBySixteen becomes 32 in the first and 16 in the second. The two sizes are divided into `test`, and nothing reads it. The loop snaps each rectangle through GetSnappedRectangle, which reads CurrentDrawing.Resolution itself, so the real work never needs this ratio. Anyone reading the method would guess the rectangles are scaled by it, and might "fix" the 32/16 mismatch in a way that changes nothing.

I could correct the mismatch and put the ratio to use by scaling rectangles before snapping. That would change behaviour nobody asked to change. So I'll delete the unused variables and both switches and keep the loop. I'll also reword the constructor comment so CurrentResolution is described as the resolution the rectangles were last snapped to, updated only after re-snapping. The existing comment about GetSnappedRectangle stays, because it now explains the whole method. Nothing else should need to change, since the removed locals are confined to the method. A test should switch among all three resolutions and check that the rectangles snap to the same positions as before and that CurrentResolution matches the new setting afterwards.